The distance reading that the robot sends to Scratch is wrong whenever its value needs the high byte. The two bytes are combined as if a byte held 255 values, so distances come out low by the high byte's value. Scratch should see the true 16-bit distance.

The frame parser builds MOT_DISTANCE from two bytes of the payload. It takes buffer[p+CMD_DATA_0 + 5] as the high byte, multiplies it by 255, and adds buffer[p+CMD_DATA_0 + 6]. A byte has 256 values, so each step of the high byte should add 256. With 255, every distance whose high byte is non-zero is short by exactly the high byte's value. Nearby values can also collide: a high byte of 1 with a low byte of 0 gives 255, the same as a high byte of 0 with a low byte of 255. Readings below 256 come out right, which is probably why the bug went unnoticed.

My fix is to multiply by 256. A shift-and-or would work as well, but the multiply keeps the existing style of the line. The sensor-update string that includes the distance does not need to change. A test should feed a frame whose distance has a non-zero high byte, such as 300, and check that Scratch gets "Distance" 300. It should also cover a value with a low byte of 255, to pin down the boundary.